The enemy and boss movement code is hard to read because of misspelled and meaningless local and field names. "StartAngel" appears where "angle" is meant, a local called "Angel" holds an angle, and a local called "TestY" actually holds a rotation direction of -1, 0 or 1. Similar placeholder names such as temp, tmp-suffixed variables and "Prototip" identifiers appear in the spawner and turret scripts. I want these renamed so each name says what the value is, with game behaviour left exactly as it is. Accurate names matter because this orbit and turning logic is easy to misread when someone edits it.

In EnemyController, a private float named StartAngel seeds the phase of the elliptical orbit. It gets set from Vector3.Angle against the turret when the orbit is set up, and it is reset to Random.Range(0, 360) further down the class. Each frame it is added inside the Cos and Sin calls. The boss-minion branch computes a local called Angel, the angle between tr.up and the direction to the turret. It also uses a local TestY, which is set to -1, 1 or 0 based on the turret's position in local space: x above 0.05, x below -0.05, y below 0, and otherwise 0. When Angel exceeds 1, the two are multiplied to rotate around tr.forward. The orbit branch computes another Angel for the same purpose and multiplies it by MoveDir.

Nothing here is broken. The problem is only the names. "Angel" is a misspelling, and "TestY" is misleading, because the value is a turn direction and not a Y coordinate. BossController already computes the same turn-toward-turret logic with a variable called dirRot, so I'll use dirRot in the minion branch as well. That keeps the two implementations recognisably parallel. For the locals I'll use lowercase angle, which follows normal C# local naming. The field becomes StartAngle and keeps its capitalisation to match the sibling fields StartTime, OrbitX and OrbitY.

I'm keeping this to a rename only. One option would be to pull the repeated InverseTransformPoint calls or the duplicated rotate-toward-turret code into a shared helper. Another would be to address the degrees-fed-as-radians quirk in StartAngle, which BossController's comment points out. Either would change behaviour or widen the review, and the goal here is readable names with identical gameplay. I also won't touch the odd detail that the orbit branch multiplies by MoveDir rather than a computed direction.

StartAngel is private, so renaming it can't break other classes. Unity serialization isn't a concern either, because the field is neither public nor marked serialized. The public fields, including maxHP, ShieldIndex, isBossMinion and TypeGift, stay unchanged, so prefab and scene data is unaffected. The same cleanup belongs in the companion scripts. In BossController, StartAngel becomes StartAngle, and angel and its comments use angle. In SpawnController, the Prototip names, SpawnedEnemyTMP, go2, SPV3 and CurBossInt get descriptive names. In TurretControl, temp and dmg1tmp get descriptive names. Every reference in each method has to be updated together, or the project won't compile. I still need to search the whole project for any other uses of these identifiers.

No automated test can really tell a rename apart from the original. The check is a clean compile plus unchanged play. Minions should still turn toward the turret, and regular enemies should still orbit from a random phase in the chosen direction. Bosses should reappear on their ellipse after a phase change, and turret contact damage should still drain both sides by the enemy's current HP.